Two enum members have names that no longer say what they mean. StorageKind.FilesInFolder stands for the files sitting directly in a folder, which the storage view and its comments call "loose files". CleanStrategy.Unsupported really marks catalog entries that are cleaned by hand. The names should match these meanings so the code reads true, with no change in behaviour.

In StorageViewModel the row builder checks child.Kind against StorageKind.FilesInFolder to give the loose-files row grey colours and the subtitle "Files directly in this folder" without moving the folder rank counter. Separately, building StorageLabels drops catalog entries whose Strategy is CleanStrategy.Unsupported before resolving their paths to owner names. Both checks are right, but the member names don't match the concepts. The comment already says "Loose files", and "Unsupported" reads as though the tool can't deal with the entry at all, when it probably just means a manual clean. I'm renaming the members to LooseFiles and Manual rather than adding aliases or comments, so there is one clear name for each idea.

This is a pure rename. The colour choice, the subtitle text, the folder counter and the label filter keep the same logic. The enum declarations and every other use probably live in other files, and those need updating too. The catalog might map strategies from text, so I still need to check whether it does, and whether that text has to change. A test should confirm that the loose-files row still gets the grey look and its subtitle, and that manual entries are still left out of the storage labels.